The "potential voter" check and the marked-voter query compare the party id against a bare 50. Nothing says that 50 means PTI. The view-model also casts the membership type to int and tests it against 0. Both should read by name, so the intent is clear and the places that test it stay in step.

Right now the view-model sets PotentialString to "Potential" when ReadTimeStamp is above zero, or when PreviousPartyId equals the literal 50, or when (int)b.MemberShipType is above zero. Otherwise it sets an empty string. The model's own potential property makes the same test but already uses MemberShipType.None. The voter query in the extension filters Party_Id == 50. The number carries meaning, PTI, yet it is written out raw in three places. I am replacing it with (int)PoliticalParty.PTI. I assume that member's value is 50, so behavior stays the same, and I still need to confirm that value.

In the view-model I am also comparing b.MemberShipType to MemberShipType.None rather than casting to int. That matches the model, but it only keeps the same result if None is 0. I still need to check that as well. The view-model and the model should give the same answer for the same voter. A test should check that PreviousPartyId 50 alone yields "Potential", that a membership above None alone does too, and that none of the three signals yields "", not null.